Exporting the monitoring grid to CSV produces broken files whenever a cell value contains a comma or a line break. The value ends up spread across extra columns or extra rows, so the rows no longer line up with the grid's columns and spreadsheet tools misread the file. A value that begins with a double quote also confuses readers. Each cell should come out as exactly one CSV field, whatever text it holds, so that the export opens correctly and matches what the grid shows.

The export loop walks every grid column and looks up each value with GetMonitorigDataPropertyValue. It does this through one of three paths: a plain Binding, the second binding of a MultiBinding, or the first binding of the MultiBinding inside a cell template's TextBlock. It then appends the raw string and a comma. Nothing escapes the value. The existing comment even admits that commas and line breaks add fields or rows. Values like messages or paths can hold either, so the column count drifts.

I want a small private static helper that turns a value into one CSV field, and I will wrap all three call sites with it so no branch is missed. It follows the usual RFC 4180 style. If the value has a comma, a CR or an LF, or starts with a double quote, I wrap it in quotes and double any quotes inside. Otherwise I leave it as it is, so ordinary exports stay byte-for-byte the same. A leading quote needs quoting even with no comma, because a reader would otherwise treat it as the start of a quoted field. A quote in the middle of an unquoted field is generally tolerated, so I leave that case alone. A null becomes an empty string, which is what concatenation gave before. I will also update the comment to describe the new behaviour.

Tests should check several cases: a value with a comma stays in one column, and an embedded newline stays in one row. Inner quotes must be doubled, a leading quote must trigger quoting, plain values must come out unchanged, and null must come out empty.